When collating a book against an archive protocol, rows from the protocol are dropped whenever their sheet date lies outside the book's period, even though the protocol was loaded for its own, wider period. A document dated 31 January in a January–March protocol should still match the February book row it refers to.

ExecProtocol takes two sets of CollationArgs. The first describes the book side: a February 2024 period and a row dated 20 February. The second describes the protocol side, loaded for January through March, with a row dated 31 January that carries the same archive URL and names the same act. The protocol row is probably being filtered against the first period's dt1/dt2, so a row whose xlDate falls before 1 February is discarded before matching and the February entry ends up with no archive document. The fix I want is for each side to be bounded by its own period: book rows by the book args, protocol rows by the protocol args' dt1 and dt2. I would not widen the book period or drop date filtering altogether, because that would pull in unrelated rows on the book side.

I need to check every place inside the protocol execution where the period is read, so that none still takes it from the book args. The test should require exactly one result and that its arxDoc is the protocol's document name, "Акт №16 от 20.02.24".